Some building tests in BuildingTests are slow and padded with needless waits and checks. The bonfire-under-construction test and the storage test each run a fixed 30 frames before selecting the building. The storage test also re-asserts a wood count that RunUntil has just waited for. The hut sleeping test never checks that the usage particles are off before night begins, so it would pass even if they played all the time. Please make these tests lean and meaningful.

In the bonfire test, the code places the building, looks it up with Ground.GetBuildingAtLocation, then calls Headless.RunFrames(30) before Select(bonfire) and reading the BuildingUnderConstructionUI text. The storage test does the same 30-frame wait before Select(store) and checking storageUI. The wait is probably unnecessary because Select should populate the details UI itself. I'll drop both waits rather than shorten them. If the assertions on "Wood : 0 / 5" or "Wood : 30" start failing, that shows Select depends on a frame tick, which is worth knowing. I still need to check that Select drives the UI update synchronously.

Later in the storage test, RunUntil already waits until storage.GetQuantityOfResouce(Resource.Wood) == 20. Asserting the same equality right after adds nothing, so I'll remove it. The check that displaySlots sum to 20 stays, since it covers the visual slots and not just the count. In the hut test, the RunUntil waits for usageParticles[0].isPlaying once night is forced. It doesn't prove the particles turned on at night, because they might have been playing already. Asserting isPlaying is false right after NameTheCity, before the clock moves, pins down the off-to-on transition. That also assumes assigning a home and naming the city don't start the particles, which the new assertion checks as well.